The retransmission (Weitermeldung) preview table shows each starter's club in the club column. It should show the club as it is labelled elsewhere in the Configurator, so the preview matches what users see in other views and lists.

The preview builds PreviewTable by iterating the contests. For each contest it adds one row per starter from DB_Starter.GetStartsByContest4RetransmissionList, with the contest code, SID, name, club, series string, result, NZQ and the forward flag. The club column currently reads s.Club?.Name. Across the Club API the display text already comes from label-based members: other code adds clubs to lists through VID_LabelString. So the preview should use Club.Label, which is probably the intended display text. I still need to confirm that Label exists on Club and what it returns.

I keep the null-conditional, so a starter without a club still yields a null cell rather than an exception. Nothing else in this loop changes. A test should check that the club column holds the club's Label for a starter that has a club, and stays empty for one that has none.